The folder browse callback code is hard to follow. The instance method that handles shell messages names its pointer argument lpData, even though it receives the message's own lParam. The static trampoline recovers the dialog through a long, noisy series of cast steps. Readers easily confuse the registration data with the message payload. I want the code to read plainly, with no change in behaviour.

Today BrowseCallbackProc takes lpData, which is the GCHandle pointer registered with the shell. It copies it through a local IntPtr, casts it to GCHandle, and calls BrowseFolderDialog.BrowseCallback with the shell's lParam. So the right value already flows through. The trouble is naming: BrowseCallback calls that same lParam "lpData", and its doc comment has to warn that it is not the registration data. I'll collapse the trampoline into one GCHandle.FromIntPtr(lpData).Target call. That probably needs System.Runtime.InteropServices imported unqualified in this file, which I still need to check. The explicit IntPtr-to-GCHandle cast does the same thing, so behaviour stays identical, including the failure on a zero pointer.

In BrowseCallback I'll rename the parameter to lParam, reword the comment, and drop the redundant (IntPtr) cast before PtrToStringAnsi. Tests should confirm three things: BFFM_INITIALIZED still reaches OnInitialize; a selection change still passes the item pointer to OnSelChanged; and a failed validation still raises ValidateFailed with the ANSI text.